For CELERITAS, asking for a pickup label for a delivery note (albarán) quietly hands the request to the local-route platform and returns whatever that platform builds. That label is wrong. The call should instead report clearly that this label is not available for a delivery note.

Today the EtiquetaRecogida overload that takes an AlbaranVO creates a RUTALOCAL.RL and passes the delivery note, parcel and code straight to it. The local route has no pickup label for a delivery note, so that result is misleading: the caller gets the other platform's output, or its error, as if it were CELERITAS's own answer. I want an honest "not available" result instead. The NoDisponible helper looks like the pattern this class uses for unsupported operations, so I plan to wrap NoDisponible("EtiquetaRecogida") in a ResultVO<EtiquetaVO> rather than throwing. That keeps the contract of returning a ResultVO instead of raising an exception.

The overload that takes a RecogidaVO stays as it is. Only the delivery-note path changes. Callers that printed whatever RL returned will now get a not-available result, so the places that call this overload probably need a look. A test should check that this call returns the not-available result and that no local-route label is built.